The admin plugin's event and event-type selector is hard to read. Locals are called t, c, tn2 and eee, and a parameter is called Node next to one called Nodes. Loop variables are named "disposition" although they hold event or event-type selections. Worse, the two "case … mode" comments in the save path are attached to the wrong branches, and one comment says the selected node can only ever be a disposition. Please make the names and comments say what the code actually does. Nothing the user sees should change.

The selector loads event types and events on a worker thread and waits for it with Join. It then builds a tree under an "All Event Types" root, preselects nodes from the rule editor's condition, and on save writes a new condition back to the parent control. The logic works, but the names hide it. The thread is t, the exception is eee and the root node is ParentNode in PascalCase. NodeAlreadyPresent takes Nodes and Node, which differ only by one letter. The recursive filter walks tn2, and both save branches build a condition called c.

The comments are the more serious problem, because they are wrong and not just terse. The branch under !_eventTypeMode builds an EventMappingEventNamesCondition, yet it is labelled "case event type mode". The else branch builds an EventMappingEventTypeCondition and is labelled "case event mode". A reader trusting those comments would edit the wrong branch. The loops over treeView_Sel.Nodes call their variable disposition or dispositionDialog, and one comment reads "Loop over disposition Id". The remove handler also claims the selected node "can only ever be a disposition, due to earlier query". Nothing here deals with dispositions; these are the user's selected event or event-type nodes. So I will swap the two mode comments onto the right branches and drop the disposition remark. The comment above it already says correctly that only a top-level node recorded by the last click can be removed.

I am keeping this a rename-only pass rather than restructuring, for example by pulling the two save branches into one helper. The branches build different condition types from different source lists, so merging them would be a real refactor with behaviour risk. Here each name becomes descriptive: thread, ex, rootNode, eventType, treeNodes and node, childNode, newCondition, and selectedNode in both save loops. The typeOrEvent loop variable in CheckExistingSelection only ever iterates EventMappingEventType, so eventType fits. Every string, comparison and call order stays as it is.

The sibling controls need the same treatment so the plugin reads consistently. In the asset selector, NodeAlreadyPresent takes treeNodes and Node, and its loop variable is also called node. If I rename the parameter to node, the loop variable has to become existingNode at the same time, or C# rejects the clash in the nested scope. Its XML doc param tags need updating too. The XProtect events constructor parameter _parentUC becomes parentUC; this.parentUC keeps the assignment unambiguous. Two event handlers are misnamed: CB_NewEvent_CheckedChanged handles CB_NewAnalyticsEvent, and btnSave_EnabledChanged handles btnSelect. Renaming them means updating the designer wiring in the same step, or the build breaks or the handler quietly stops firing. A few more locals, like cn and nameList, get clearer names while I am there.

Edge cases are mostly about not changing meaning by accident. Inside the thread lambda nothing captures the renamed outer variable, but I still need to check every use inside the method. The comments describing NodeAlreadyPresent stay accurate, since it still compares only top-level nodes and only by Text. CheckExistingSelection is still skipped in diagnostics mode.

For verification, the main check is that everything compiles and the designer-wired handlers still fire. Ticking "Create a new analytics event" must still run its handler, and toggling btnSelect's Enabled state must still recolour it. A test should pin down that saving in event mode produces an EventMappingEventNamesCondition with exactly the selected events. In event-type mode it should produce an EventMappingEventTypeCondition with the matching Id and Name. Reopening the dialog should preselect the same nodes as before.